When the think-tree box is shown again in the dock while its fade-out is still running, it stays invisible or lifted, or it gets yanked out of the dock and the dock is hidden. Re-showing the box mid-fade should leave it fully visible and in place.

Today the show path returns early if the box's parent is already ThinkTreeDock, on the assumption that it is already displayed. But the hide path keeps the box in the dock during its 200 ms fade and translate to -24, so a show that arrives in that window does nothing. The box is left at whatever opacity and offset the animation reached. Worse, once the awaited Task.WhenAll finishes, the hide path removes the box and sets ThinkTreeDock.IsVisible to false anyway, so the re-show is lost.

My fix has two parts. In the early-return branch I reset Opacity to 1.0 and TranslationY to 0.0, which probably also cancels the running FadeTo/TranslateTo. In the hide path I read the bool results from Task.WhenAll and bail out if either animation reports cancellation, so a box that was re-shown is not removed. A test should hide, show again within 200 ms, and check that the box is still in the dock, the dock is visible, and opacity is 1 with no offset. It also needs a check that cancellation really occurs when these properties are set.